The jukebox command checks the length of its argument by going through LINQ's Count() on the string rather than its own length. As part of a wider tidy-up of analyzer warnings across the bot's commands, this should read plainly and avoid needless enumeration, with no change in behaviour.

JukeCmd branches on the argument length. A single character is treated as a list name. Anything longer is split: the first character becomes the queue, and the remainder is the 1-based song number. All three length reads, the Equals(1) test, the > 1 test and the count passed to parse.Remove(1, …), call Count() on the string. That enumerates every character just to get a number the string already stores in Length. The results are identical, so the only cost is clarity and a wasted pass. Switching to parse.Length is the direct fix. Nothing else in the method needs to change.

Edge cases stay as they are. An empty argument matches neither branch. "b12" still gives queue "b" and song 12. The same cleanup is happening elsewhere, for example LQueue.Count in the audio service. A test could pin one-character and multi-character inputs to their existing outputs.